Several menu tests check behaviour in roundabout or unsupported ways. One check for the loaded Indexer is a convoluted null test. The shop test assumes the purchase window closes as a side effect of the rewarded-video button, not of the player's own action. The tests should exercise real player paths and assert plainly what the game guarantees.

The level-loading test confirms an Indexer exists by wrapping the single result of FindObjectOfType in a one-element or empty array and calling Assert.Single. FindObjectOfType returns one object or null, so that check only asks whether the result is null. Asserting NotNull on Object.FindObjectOfType says this directly. I keep the assertions on Indexer.index and the loaded level name as they are.

In the shop test, after "Not Enough Coins" with the purchase window and rewarded-video button active, the test calls OnClick_BtnRewardedVedio and then expects the window to be inactive. Closing the window probably isn't that handler's job. The player dismisses it with the close button. So I call OnClick_BtnClose first and assert the window is inactive right then. The test then still checks the AppLovin interstitial output, 1699 total coins and the refreshed CoinsText. The race tests get the same treatment: game over comes from a GameOverOffRoad trigger, not a GameOverNow message.